The checks for which file names count as images are split across two separate test methods, one for accepted extensions and one for rejected ones. I want a single test covering both sides of the rule. Every existing assertion must survive.

Right now IsFileImage is covered by one fact that accepts names like foto.png, perfil.Bmp and sonrisa.gif. A second fact, OtherExtensionsAndNamesWithoutOneAreNotImages, rejects rx.jpeg and scan.tiff, and judging by its name also rejects names without an extension. Both facts test the same extension rule from opposite directions, so I'm folding the negative assertions into the first method. The alternative is keeping two facts and only renaming them, but that keeps the split I want to remove. The same cleanup is happening elsewhere in the suite, where some single-purpose facts are being dropped outright.

Nothing in the assertions changes. Each accepted and rejected name stays, and so does the comment saying only the last extension counts and that .jpeg and .tiff are not in the list. I'll probably give the surviving method a name that fits both positive and negative checks. The merged test still has to pin down a few things. Matching ignores case, as perfil.Bmp shows. Extensions near the listed ones, like .jpeg and .tiff, are rejected. A name with no extension is not an image.